The City scene cannot run in the host yet. Only its controller is built, so the village panel, header, news, advice, alliance-recommendation and village-to-territory views never exist. The main camera, panel manager and side panel buttons are missing. The city's panels lack the view components, buttons and prefab links that the game's scene would supply, and the facility prefab cannot be loaded. The City scene should come up the way the game's own scene does: every object present and wired, the side panels starting hidden, and the footer fading it in. That makes the town screen usable and testable in the host.

Today each entry in the Scenes table gives a scene its root component types, whether it has the footer, other named objects, filled arrays, links, saved-inactive objects and panel order. City declares only CityController and the footer. Its Links dictionary maps a field path to another field path, and both are walked from the root component. That works for the simpler scenes, but City needs much more. It has several independent root objects: CityController, VillagePanelView, HeaderView, NewInfoController, AdviceController, RecommendedAllianceController and VillageToTerritoryView. It also needs top-level objects for MainCamera, PanelManager and SidePanelButtons.

The core problem is that a field path cannot reach everything City has to wire. The NewInfoController root needs a reference to the panel manager. The ConstructionMenuView, FacilityQueueView, VillageListView and BattleQueueView fields point at prefabs under City/Prefabs. CameraController.targetCamera has to point at the main camera. So a link value must also be able to name a scene object: a top-level one with a leading slash, a prefab with a leading at-sign, or a child path with slashes. Some fields should stay empty rather than receive a placeholder. BattleQueueView's controller and sidePanelController are the cases here, so a null value has to mean "left empty". I am widening the meaning of Links this way and keeping it declarative, in line with Arrays and Inactive. The alternative is special-casing City in the loader's code, which would scatter scene knowledge.

Some components are not added by any code, because the game's scene simply has them. The Camera and CameraController on MainCamera, the five panel views, and the UIButtons on FacilityDetailButton and on the prefab's ConstructionButton child are all like this. I am adding a Holds table from object path to component types. The loader must add these before resolving links, so that detailButton finds a UIButton. It must also skip any type already present, so no component is added twice. The Hidden list names the EZ GUI panels whose initial state is HIDDEN: facility outline, facility detail, facility queue, village list and battle queue. They wake with the scene and hide themselves at Start, which differs from Inactive. How the loader honours Hidden still needs a look.

With several roots, links and holds can only be resolved once every root object exists. So ConfigureRoot has to run after all roots are created, using the first root's component as the base for paths, instead of running inside Configure for each root type. MainCamera also needs its tag, since the code finds the camera that way. When a link replaces a placeholder child that was made for a field, that child should go away, because the real scene does not have it. I am also registering Facility/Prefabs/Facility with FacilityView so the city can instantiate facilities.

For edge cases: a link target may be a GameObject while the field wants a component, or the reverse. So the resolved value should be the target itself if it fits the field's type, otherwise its GameObject, otherwise the component of the field's type. A link to "battleQueuePanel" for NewInfoController.battleQueueView relies on exactly that conversion.

A test should load City and check several things. All seven roots exist. MainCamera carries both Camera and CameraController, and targetCamera is set. The panel views and the panelManager references are wired to the PanelManager object. BattleQueueView's controller and sidePanelController stay null. The five hidden panels are hidden after Start, and the footer fades the scene in. Separately, the Facility prefab should instantiate with a FacilityView on it.